Across the data access and service code, lists of position and shift identifiers go by the unclear word "pelrimex": parameters such as positionPelrimexForOwnerlessData, shiftPelrimex and positionPelrimex, doc comments like "the shift pelrimex of the shifts to delete", and the employee property AllPositionPelrimex. Readers have to guess that these are plain lists of ids, which slows review and invites mistakes. Please rename them to say "ids", and fix the comments to match. Behaviour, SQL output and method signatures, apart from the names, must stay exactly the same.

In the position data access class, ListDataForPositionsInList takes a list named positionPelrimexForOwnerlessData and an optional positionIdToFetchAllDataFor. It traces both, then passes the list to ConstructQueryForListingPositionData. That method hands it to GetPositionInPart, which builds the " AND (...)" filter on ep.position_id through SqlInPartHelper. The values are plain long ids, yet the name says "pelrimex". That word is unclear and means nothing to a reader. The sibling parameter in the same signature is already called positionIdToFetchAllDataFor, so the mismatch is obvious at a glance.

My fix is a straight rename to positionIdsForOwnerlessData, and to positionIds for the local inside GetPositionInPart. I considered a shorter name like positionIds for the public parameter. I prefer keeping the "ForOwnerlessData" suffix because it is what separates this list from the fetch-all id in the same signature. The same word turns up elsewhere in the same form: the absence data access methods, the shift plan delete methods and their XML doc, the service-layer ListDataForPositionsInList, and the employee property AllPositionPelrimex. I want all of these done together. Renaming only one file would leave two spellings for the same idea.

The logic must not move at all. In GetPositionInPart, a null list still returns an empty filter. An empty list with no fetch-all id still adds no filter. Otherwise the fetch-all id is appended when it is not already present, and the IN part is built from that list. The existing comment notes that the append goes into the caller's own list rather than a copy. A pure rename keeps that exactly as it is, so callers see the same list contents afterwards as today. I am not touching that here. The "?? new List<long>()" fallback also stays as it is.

What else has to change is mostly about callers. Renaming a public parameter breaks any caller that passes it by name, for example positionPelrimexForOwnerlessData: or shiftPelrimex:. I need to search the whole solution for those before I trust the build. AllPositionPelrimex is a property, not a parameter, so every reader of it must switch to AllPositionIds. That probably includes mapping or serialization code that could refer to the name as a string, and that still needs a look. The Log.TraceEntry calls log the values, so the log output should not change from the rename. The comments in the absence and shift files that say "pelrimex" get reworded to "ids", for example the one noting that the ids are inlined into the SQL text without bound parameters.

I considered leaving the property name alone and renaming only parameters to keep the surface change smaller. But the service code reads employee.AllPositionIds straight into the renamed parameter. Keeping one old name there would undercut the point of the cleanup.

For tests, the value is in pinning down that nothing behaves differently. A test on the SQL built by ConstructQueryForListingPositionData should check several cases. A null list gives no position filter. An empty list with no fetch-all id gives no filter. A list plus a fetch-all id that is missing yields an IN part containing both. A fetch-all id already in the list is not duplicated. A test should also assert that the caller's list holds the added id afterwards, since that is current behaviour. The service method should still return the same grouping by position and data type. A full solution build is the real check that no named-argument caller or property reader was missed.